Three problems affect account handling. The console command that unlocks a character does not unlock the Elementalist, because that class is keyed to a "MageUnlocked" consequence. The check for whether a save name already exists compares against the wrong name, so duplicates get past it. Saving a profile whose data has shrunk can leave stale bytes at the end of the file, which can corrupt it on the next load. All three should behave correctly.

The unlock command takes the parsed PlayerCharacter and builds the consequence string from its enum name plus "Unlocked". For Elementalist that gives "ElementalistUnlocked", but account data unlocks that class from "MageUnlocked", so the command has no effect. I could rename the consequence, but existing saves probably already store "MageUnlocked". So I special-case Elementalist to "Mage" at the call site and add a comment explaining why. The duplicate-name check compares finalString against each data file's Name, but finalString is built in save-game-ready form, so I compare against GetSaveGameReadyName() instead.

The save path opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate, so when the newly serialized data is shorter than the old file, trailing bytes stay behind and BinaryFormatter may fail to read the file later. FileMode.Create truncates, which fixes this.

Tests should check three things. The unlock command must make Elementalist available. Two profiles whose names reduce to the same save-ready name must be caught as duplicates. A save followed by a smaller save must reload cleanly.